In the LabeledProgressBar percent-changed handler, the local holding the progress value is named `d1`. That name says nothing and sits right next to the `DependencyObject d` parameter, so the column-width logic is harder to read than it should be. Give it a descriptive name and leave the behaviour unchanged.

OnPercentChanged casts the dependency object to LabeledProgressBar and reads Percent into a local called `d1`. It then sets the two star-sized grid columns. If the value is NaN or infinite, column1 gets 0 and column2 gets 100. Otherwise column1 gets the value, and column2 gets 100 minus it when the value is below 100, or 0 when it is not. The name `d1` is easily confused with `d`. Since the local is only a copy of Percent, calling it `percent` makes each width calculation read directly.

I keep the local rather than reading lpb.Percent at every use. One read keeps the checks and the widths consistent with each other. The rename is purely local, so nothing else has to follow. The NaN/infinity branch, the below-100 comparison and the 0 fallback stay exactly as they are. A test would set Percent to NaN, to something like 40, and to something at or above 100, then check the column widths are unchanged.